The company service is a bare class with only FindById and GetEmpresas, each creating its own context. Unlike the other services, it has no DTO-based operations. Callers need it to work through company DTOs, look up by id and update, like the rest of the services.

Right now EmpresaService is a standalone class with no constructor. FindById and GetEmpresas each open a fresh DaltedexContext and return Empresa entities. Nothing in it speaks EmpresaDto, and it cannot be updated. The other services, such as ClientesService and UsuarioService, derive from GenericService and take a context plus a useUnitOfWork flag. I'll bring this one in line by deriving from GenericService<EmpresaDto, Empresa>, adding the same constructor that passes through to base, and implementing IEmpresaService.

The existing entity-returning FindById should stay public for current callers. The interface wants a DTO-returning FindById with the same signature, so I'll implement that one explicitly and map through GetMapper(). When no company matches, the entity lookup returns null, and mapping that null should probably still give null rather than throw. I need to check that the mapper is configured for Empresa to EmpresaDto. UpdateEmpresa just delegates to the inherited Update. Tests should cover both: a hit and a miss through the interface FindById, and an update that a fresh context can then read back.